The vector-growth and copy helpers in Module1 are hard to read and review. Their locals have names like num and num2, and several parameters are called __unnamed001 or __unnamed003. In the growth, reserve, max-size and copy routines, you can only tell which value is a count, which is a capacity and which is a loop index by tracing every use. I'd like these names to say what each value means, so the overflow checks and growth rules can be read at a glance. Behaviour must stay exactly the same: same results, same checks, same reallocation points.

Right now the helpers work correctly but tell the reader very little. ReserveDxExtra and ReserveKeepLastExtra load the current element count into num. They check GetDxMaxSize(vector) - _Count >= num so that count plus _Count cannot wrap. Then they add _Count and reserve only if the new total exceeds the capacity. GrowMessageItemTo, GrowDxTo and GrowKeepLastTo put the capacity into num and compute a one-and-a-half-times figure into num2, using 0 if it would pass the max size. They write that back into num and raise it to _Count if needed. In all these routines, one generic name carries different meanings at different points, and that is the whole difficulty.

My plan is to rename and nothing else. In the reserve routines the value is a count and stays one after _Count is added, so count fits. In the grow routines the value starts as a capacity and ends as the capacity to request, so capacity fits, and the intermediate becomes grown. The resize-and-zero routine uses num as the running slot position, so index suits it. The allocator max-size getters hold the constant 1073741823u, so maxSize fits. The pointer and uint copy routines divide a pointer difference into an element count and multiply it by 4 for bytes, so count fits there too. For the unused parameters, the iterator tag becomes tag and the deallocation sizes become count. In UninitializedFillUIntsCore the allocator parameter becomes _Al, matching the destroy-range helpers, and the other pointer parameter, which the body never reads, gets a descriptive name.

The code also invites wider cleanup, and I am deliberately not doing it. The max-size getters test 0u < maxSize on a constant, so their else branch can never run. The grow routines route the grown value through an int cast before turning it back into a uint. Collapsing either would be easy, but it would change the shape of the code while I claim to change only names. Mixing the two makes review harder, so I keep every expression, cast and branch as it is. The checked block around the index increment also stays, with its comment. I also keep the existing underscore-prefixed parameter names such as _Count, _First and _Ptr, so the renaming stays contained.

The edge cases are about keeping meaning, not logic. In the reserve routines, the overflow-safe comparison must still subtract _Count from the max size and compare against the pre-addition count. The addition must still happen only inside that branch. In the resize routine, the starting index must still be read before ResizeKeepLastVector runs. That way only the newly added slots are zeroed, and a shrink leaves the loop body unexecuted. The comment that mentions num * 4 needs the new name as well, or it will point at a variable that no longer exists.

Renaming locals cannot affect callers. Renaming parameters can, if any call site passes arguments by name, such as __unnamed003: or __unnamed001:. Those call sites would stop compiling. I need to search the project for named-argument uses of the old parameter names before finishing. The parameter names are otherwise ordinary positional arguments, so I expect nothing else to need changing.

The compiler catches any missed use, so a test's job is to pin behaviour. Each grow routine should return one and a half times the capacity when that stays within the max, and _Count when _Count is larger or when growth would pass the max. The reserve routines should leave storage untouched when the new count still fits the capacity. Resizing the keep-last vector upward should zero only the new slots. The copy helpers should return the correct end or start pointer for overlapping ranges.